When a PowerPoint presentation is converted, each text frame looks up its lists by scanning the presentation's entire list collection. With many frames and many lists this grows quadratically, so large decks convert slowly. The conversion should find a frame's lists directly, with the same lists in the same order as today.

Right now AddLists(objectId) walks every entry in PPUtility.ListManager.Lists, compares each ObjectID with the frame's id, and calls AddList(list, null) for each match. AddLists runs once per text frame, so the total cost is frames times lists. I want to group the lists by ObjectID once and then look up each frame's group. The right moment is during conversion setup, just after AddDocumentProperties and before the slide loop, because the lists are needed from that point on. ToLookup fits here. It keeps the lists that share an id in their original order, so AddList still sees lists in the sequence the old loop produced. It also hands back an empty sequence for an id that has no lists, which saves a guard.

I'll keep the lookup in a private field. One thing I still need to check: the snapshot only holds up if ListManager.Lists is fully built before the slide loop and nothing adds lists during it. Otherwise later lists would be missed. A test should convert a deck with several frames, at least one frame with more than one list and one with none, and compare the list output against the current behaviour.